Two static lists have names that say nothing about what they hold. `BaseManager.baseTexture` actually holds the `Wall` components of the base's protective walls. `AIMovement.sadasd` is a meaningless name for what looks like a list of debug label objects. Rename both to something descriptive so that the reset code, the map loading and the tests read clearly. Behaviour must stay the same.

Right now `BaseManager.baseTexture` is a `List<Wall>`. `Map` fills it with every spawned block whose `Block.mapId` is 5. `Fortify`, `DeFortify` and `ToggleBaseFortifications` iterate over it, and `MenuNavigate` and `GameLevelProgress` destroy its entries and clear it on reset. It holds walls, not textures, so I'm renaming it `baseWalls`. `AIMovement.sadasd` gets the same treatment: it is probably a list of debug label GameObjects that the reset paths destroy and clear, so I'm renaming it `debugLabels`. This is a pure rename. I'm not adding a wrapper property or keeping the old name as an alias, because a static field with two names would only prolong the confusion, and the compiler will flag every stale reference.

The rename touches the field declarations and every consumer: map loading, both `GameLevelProgress` reset routines, `MenuNavigate`, and the `GameTest` teardown. It also touches the assertions in `JobTests` and `RuleTests`, including the base-defense invulnerability checks and the wall lookup at (384, 64). Any place that uses these names outside the compiler's view, such as serialized scenes or reflection, probably doesn't exist for statics, but that still needs a check. The existing tests already cover what matters: eight base walls loaded, invulnerability toggled on pickup and off after the timer, and shot-away parts restored. They should pass without changes to their logic.